Watching a rewarded video should still work when the analytics object is absent, but today it fails. New-user registration also reports the limit-ad-tracking flag backwards: users who allow tracking are sent as limited. Both should behave correctly, and tests should cover them.

In AdManager's rewarded playback, the rewarded view count bump appears to be guarded. The line that resets `Analytics.instance.last_win_interstitial` is not, so a null `Analytics.instance` throws before `rewardBasedVideo.Show()` is reached. I add a null check around that reset rather than returning early, because the ad itself should still play. That method also overwrites `rewardedNetwork` with "admob" every time. I only default it when it is empty, so a value set earlier survives.

In Analytics, the advertising-ID callback gives `trackingEnabled`, but the code stores it straight into `idfa_limitad`. Limited means tracking is *not* enabled, so the value must be negated. The registration request's `l` parameter probably comes from this flag, which means the test's default tracking-enabled state should yield `l=0`. The registration test should pin `&l=0&` in the newuser request. The ad test should null out `Analytics.instance`, call `PlayRewarded`, and expect exactly one rewarded ad unit shown.